When a game key is due (the third level since the last one), it does not appear beside the ball's path on the stage being played. Its spot is worked out from the ball spot's world position and used as a world position, so on any stage not sitting at the world origin the key lands in the wrong place, often off the stage entirely. The key should appear within reach of an aimed kick on the current stage, wherever that stage sits, so players can actually collect it.

Right now the key placement reads `ballPositionTransform.position` and builds candidate X and Z ranges by offsetting it and clamping each bound to 0..1. It passes a point drawn from `availableRegions` straight to `Instantiate` as a world position, with the stage only as the parent. The clamp to 0..1 is meant to be in the stage's own units, but a world position is being clamped. Once a stage is placed anywhere other than the origin, for example further along Z, the clamped values have nothing to do with that stage. The key ends up near the world origin, far from the ball.

I'll keep the whole calculation in the stage's local space. I'll read `ballPositionTransform.localPosition` for the ranges and convert the chosen point with `transform.TransformPoint` just before instantiating. The other option, offsetting world coordinates by the stage's position, would still ignore the stage's rotation and scale. `TransformPoint` handles both. This probably assumes the ball spot is a direct child of the stage, so its local position is in stage space. That is worth checking on real stage prefabs. Parenting to `transform` stays, so the key still moves and deactivates with the stage.

The test scene helper puts the ball spot at local Z 2. Because the clamp is to 0..1, that would push both Z bounds to 1. I'll move the spot to a step behind the stage start so the key falls in the first unit, ahead of the ball. A gameplay test should set `games_without_key` to 2, restart, and assert that a `GameKey` is a child of the stage and that `IsKeyOnStage` is true. It should then do an aimed kick and check that the key is gone and the `GameKey` currency is 1. A UI test that carries the ball into the goal may need a longer wait now.